The otologic-history part of the ELDETO questionnaire still builds its seven yes/no/ear radio groups (injury, aches, infection, running, pressure, ringing, surgery) on the old Zentalix radio-button list control. The rest of the application is moving off the Zentalix and LORREFEN control libraries onto the project's own Cyb control family. While this form keeps the old type, that dependency cannot be dropped. The groups must keep working exactly as they do now: same buttons, same answer values, "No" selected by default, and each group independent of the others.

Inside the block that runs only when the earlier steps have not failed, the form builds seven radio-button lists, one each for Injury, Aches, Infection, Running, Pressure, Ringing and Surgery. Each list is made from a five-button array (No, RE, LE, Bil, NA) and initialised with Init, using STATE_EXTENSIVE and the form. Each one then gets its own STATE_EXTENSIVE.Clone() as DataSource, its ValueMember set to State.VALUE_MEMBER, and its "No" button checked. The existing comments explain both choices. The clone keeps the lists from sharing one binding. The default makes an untouched question read as "no problem" rather than "not answered". The only thing still tied to the old library is the constructor call, new ZentalixRadioButtonList().

The need comes from the wider migration. The sibling noise-measurement form already constructs rblType and rblWeighting with CybRadioButtonList and has dropped its ZentalixComm, CSDGlobalDefinition and LORREFEN usings. The periodic dialog is declaring Cyb checkboxes, buttons, labels and radio buttons. Once the Zentalix reference goes away, this form would stop compiling. So I am swapping each of the seven constructors for CybRadioButtonList and leaving everything else in the block unchanged: the arrays, the Init arguments, the cloned DataSource, the ValueMember and the default checks.

I am not putting a using alias on the old name or a thin wrapper class in front of the old control. An alias would hide which control is really in use and would go against what the other forms are doing, which is naming the Cyb type directly. A wrapper would keep a dead name alive. A direct rename keeps the form consistent with rblType and rblWeighting elsewhere. That only works if CybRadioButtonList has the same surface: Init(RadioButton[], table, Form), DataSource, ValueMember and SelectedValue. The noise form's calls match on Init. DataSource and ValueMember still need checking against the Cyb class.

Other code has to move with this. The fields rblOtologicInjury through rblOtologicSurgery are probably declared in this form's designer or field section with the Zentalix type. Those declarations have to change too, or the assignments will not compile. Any leftover using of the old namespace in this file should also go. The save path reads these lists through Convert.ToInt32(rblOtologic...SelectedValue), so SelectedValue must still give back the state value, not the button or the row. That same call site is also gaining Convert.ToBoolean and Convert.ToDateTime around the dialog properties. That suggests the replacement dialogs return values in a looser form, so I will check that those conversions hold for unset values.

The edge cases sit in binding timing. Each DataSource is assigned after Init, and the "No" button is checked after ValueMember is set. The new control therefore has to update SelectedValue from a Checked change made in code, not only from a user click. Otherwise an untouched question would save as empty or fail in Convert.ToInt32. The per-list clone matters as well. If the Cyb control kept a shared currency manager on the original STATE_EXTENSIVE table, choosing RE under Aches could move Injury too.

A test should open the form and check that all seven lists report the "No" state value without any user input. It should then pick LE in one group and confirm that only that list's SelectedValue changes. Finally, it should run the save path and check that the seven integers passed for fOtolInjury through fOtolSurgery match what is on screen, including NA and Bil.